Several threads submit work to the render thread's command ring, including the game thread, loaders and progress callbacks. When two of them submit at the same moment, they can both take the same slot, or move the write position twice. The result is a command that is lost or overwritten, or an id that belongs to the wrong caller. Submitting commands from any thread needs to be reliable: every call that reports success must get its own slot and id and must be processed. A caller that waits for a full ring must not stop other submitters from making progress once space frees up.

Today each submit method does the same thing. It calls GetNextCommand to claim the slot at the current write position and fills in the type and its payload (asset, or progress_cb, progress and ticks). It sets state to Submitted last, so the render thread never sees a half-filled slot, and then calls AdvanceNextCommand. That ordering protects against the render thread reading early, but nothing stops two submitters from interleaving. Both can read the same next_command and find the slot free. Both then write into it, and the position advances twice. One command vanishes and a slot is skipped. The fix is to make the claim, fill and advance one step per caller by putting all three submit paths under a single lock on the commands array.

The wait inside GetNextCommand makes this harder. When the ring is full and wait is true, it currently loops on Thread.Sleep(1). If it sleeps while holding the new lock, every other submitter queues behind it for as long as the ring stays full. I plan to use Monitor.Wait(commands, 1) instead. It gives up the lock for up to a millisecond and takes it back before the loop checks the slot's state again. Nothing pulses the monitor, so this behaves as a timed poll that does not hold the lock. I am not adding a Pulse on the render side, which would mean changing ProcessCommands. Whether ProcessCommands takes this lock still needs a look. If it does, it must not block on a submitter. The existing rule still applies: the render thread has to keep draining, or a waiting caller spins forever.

Monitor.Wait throws if the caller does not own the lock. So every path into GetNextCommand with wait set to true must now come from inside the lock. I need to check for any other callers besides these three methods. An early return false when wait_for_queue is false exits the lock block normally. WaitForCommand stays outside the lock, so waiting for completion does not hold up other submitters.

A test should start several threads that each submit many commands at once and record their ids. It should check that the ids are distinct, that every command reported as queued is processed exactly once, and that a submitter blocked on a full ring does not keep other threads from queuing once slots free up.